The scene and card-symbol reporting in the Host text dump is padded with defensive branches that make these small helpers harder to read than the rest of the class. It should be tightened into compact, consistent expressions while the printed output stays the same.

Right now Show looks up the Fading component, checks it for null, and prints "none" if it is missing. Otherwise it prints fadeDirection. Symbols uses an early return: it gives "-" when digitLeft has no sprite or is disabled, and otherwise joins the digitLeft and digitRight sprite names. I want each of these to be a single expression. For Symbols, a ternary using the sprite's implicit bool conversion should behave the same as the explicit null comparison, since both use the engine's object null semantics. The "-" fallback and the concatenation stay as they are.

Dropping the Fading null guard is the risky part. If any scene that can reach Show has no Fading, Find returns null and the dump throws instead of printing "none". Before I rely on that, I still need to confirm that a Fading is always present whenever Show can run. A test should check that the header reads "scene …, fade …" with the direction value, and that Symbols returns "-" both for a side with no sprite and for one whose digitLeft is disabled.